When setup before a transfer fails in CompileCleanMemAndSend (LOOB keys, master device list or security settings), the exception is only logged. The user sees no error, and the transfer state is not updated, so the UI can look stuck. The failure should be shown to the user, and the transfer state should reflect that it failed.

CompileCleanMemAndSend is async void. It runs setup only in online mode and only if the transfer was not already cancelled. It sets missing LOOB keys, updates the master device list and, when no processor is connected remotely, applies security settings. It then starts the transfer if IsTransferInProgress is still true. Its catch block only calls Log.LogError(ex). Because nothing awaits an async void method, that log line is the only trace of a failure. The transfer state never moves on, and the user never learns why nothing happened.

The class already has UpdateTransferStateAndShowErrorMessage, so I call it with ex.Message right after logging. That reuses the existing path for resetting state and showing the error, rather than rethrowing, which would probably surface as an unhandled exception from async void. I also update the summary comment to say failures are logged and reported here. A test should force one of the setup steps to throw and check that both the state update and the message happen.